When an OR condition routes to an activity, especially one that a second condition with its own rules loops back to (such as a "Corregir" correction step), the generated subprocess can leave out that activity. The subprocess for each branch should list the target activity's ActId so the process runs.

In the "activities" branch of the connection loop, the parser looks up the target activity in oXmlDocPBP by Guid with an XPath query. It builds the Activity fragment for oNewState.Spro_Activities only when that node is found. The cause is probably that part of oXmlDocPBP is still HTML-encoded when this runs. Condition rules arrive as escaped markup, and earlier string building may leave encoded fragments in the document. The Activity[Guid=...] node then is not a real element, the lookup returns null, and the activity is silently skipped. I'll decode oXmlDocPBP.InnerXml right before the lookup, the same way the fragment text here is already decoded.

Decoding the whole document is broad. A name that really contains & or < could turn the markup invalid when it is reparsed, and repeating the decode on every "activities" pass of the loop costs time. Both need a look. The test model should add a looping correction activity and a second conditionOR with encoded rules. It should check that SubProcess 23 contains ActId 6 and that the workflow now has 7 activities.